The EmailReports repository builds its results in ways that no longer fit the way the shared OperationResult helpers are meant to be used. Not-found results and the filtered list result should be produced through the same non-generic OperationResult entry points the other repositories use. That keeps result construction consistent and explicit across the codebase.

Today the delete and get-by-id paths in the EmailReports repository return not-found by calling OperationResult<EmailReport>.NotFound(), a static on the generic type. The filter query returns the bare list from ToListAsync and relies on an implicit conversion into the OperationResult return type, as the comment beside it says. The Directory repository is moving to the generic factory on the non-generic class, OperationResult.NotFound<T>(). Background processes now construct their aborted results directly. So I am aligning this file with those call sites. The generic-type static and the implicit list conversion are probably going away or being discouraged, though I still need to check that.

I am switching both not-found returns to OperationResult.NotFound<EmailReport>(). I am also wrapping the list explicitly with OperationResult.Success, which lets me drop the comment about implicit conversion. I am doing that rather than keeping the conversion because an explicit Success makes the success status visible at the return site. The catch blocks stay as they are. A test should pin down that a missing id yields a NotFound status for delete and get. It should also check that a filter query yields a successful result carrying the list, including an empty one.